In the session schedule dialog, two things go wrong. Tapping "join meeting" fails silently when the link can't be opened, so the user gets no feedback. Opening the schedule crashes when two sessions share a start date or when the schedule is loaded again. The user should see an error alert instead, and every session should appear on the calendar.

Right now ExecuteJoinMeetingCommand calls Launcher.OpenAsync without awaiting it. Any exception from a bad URL or a missing handler is lost, and the user sees nothing happen. I'll make the handler async void. That is acceptable here because it is a command callback. I'll await the launch inside a try/catch that logs through AppLogger.TrackException and then shows a "Some error occurred / Unable to open the link" alert with UserDialogs. The same catch-log-alert pattern is being added across the other view models, so this keeps things consistent.

The schedule loop calls Events.Add(item.StartDate, ...) for every item. A dictionary-style collection throws on a duplicate key, so two sessions starting at the same time break the whole load. A second load also collides with entries from the first. I'll clear Events first. Then, when a start date already exists, I'll append to that list, casting the stored value to List<ViewScheduleModel>, and otherwise create a new list. I should probably check that Events actually stores that concrete type before relying on the cast. Tests should cover two sessions with the same StartDate both showing up, and a reload producing no duplicates.